Records read from the cadecf table give the installation date and time (DataInstSB/HoraInstSB) and the registration date and time (DataCadECF/HoraCadECF) only as separate fields. Callers then have to join them themselves to get a full timestamp. The CadECF record should expose each pair as one combined DateTime. This should work the same whether the data comes from the ECF database or the RALTERO database.

Today a CadECF obtained through CadECF_SelecaoRegistro probably carries the date column and the time column of each pair as separate members. Anything that needs the exact moment of software installation or ECF registration has to merge them by hand. I want the POCO itself to offer DataInstSBHoraInstSB and DataCadECFHoraCadECF as full DateTime values. Doing it in one place beats having each consumer combine date and time with its own rules. The table also holds a DataEstAnter/HoraEstAnter pair. I need to check whether it should get the same treatment, but the test only fills it in and does not assert on it.

Both ECF_Banco and RALTERO_Banco go through IBancoExtensao, so the joining has to happen wherever the record is filled, or as a property computed from the fields. Either way, both backends must return identical results. I still need to check how each driver returns a time column, because the time-of-day part has to land exactly. I also need to decide what happens when either half is null.

The test inserts a row with a unique serial into each DSN. It reads the row back by Serie and pins 2024-03-05 10:20:30 and 2024-03-06 08:00:00. That checks seconds and an early hour, on both databases.